The code-generation enums each have two names for many of their values. LoadGenDataType has pairs such as All and IsGenAll, ThemeCss and AppThemeCss, or OnlyCurSelectForm, FormToTable and Form. LanguagePathType has pairs such as WinGenCodePath1 and WinCSharp. The form code uses the older names while the enums define the newer ones, so readers have to map one to the other to see which kind or bit is meant. Each kind and each path bit should have one name, used everywhere. Generation behaviour and the stored LanguagePathType setting must stay exactly as they are.

Today LoadGenDataType ends with a block of aliases placed after OnlyCurSelect, described as "other names the callers use for the same kinds". LanguagePathType ends the same way, with a block of *GenCodePath names for the same bits. This form uses the alias side, alongside members without aliases such as FrameDao, AppUtil and SynAddressBook. The key-type narrowing sets OnlyCurSelectForm, OnlyCurSelectFreePage or OnlyCurSelectFreeReport. The app-key branch tests All. The empty-key rule tests ThemeCss and AllComponts. The buttons pass JsListen, DoDbBackUp, WebAppZmrun, Electron, WebStartUp, MobiConfigCommon and similar names. The whole language-path block works in WinGenCodePath1, AndroidGenCodePath1, PHPGenCodePath1 and the rest. That covers loading the check boxes, filling the path text boxes, saving the selection, and resolving the back-end path in GetGenCodePath.

Having two names for one value causes more than reading friction. FormToTable and OnlyCurSelectForm both equal Form, so three names stand for one kind. Enum.ToString or GetName on a value with several names returns one of them, and which one is not something to rely on. Anything that logs or compares those names is probably ambiguous today. A switch over the enum also cannot list two aliases of the same value as separate cases, which makes the aliases a trap.

I could make the aliases the canonical names and drop the originals. But the enums' own members (Form, IsGenAll, WinCSharp, WebVue and so on) are the declared names, and the other callers that change together already move to them: CopyToTemplate replaces OnlyRelease, and Form replaces FormToTable in the task tool. So I delete both alias blocks and rename every use here to the real member. Every alias was defined as equal to its target, so each value stays the same. The LanguagePathType integer written to the hash under "LanguagePathType" is therefore bit-for-bit what it was. The seed-and-XOR around Lag2 (formerly Mobi2GenCodePath) still cancels the same bits. Settings already saved load unchanged. Removing the last alias also means WebReact = 0x4000 becomes the final member.

The mapping needs care where the names don't line up one to one. AndroidGenCodePath1 becomes WinJava and PHPGenCodePath1 becomes WinPHP, not anything with "Android" or "PHP" in the name. WebGenCodePath1 becomes WebVue, and AllWorkFlow becomes AllWorkFlows. OnlyCurSelectFreeReport becomes Report. OnlyCurSelect itself stays, because it is a real member, and its summary should now say it is narrowed to Form, FreePage or Report. The display strings passed alongside, such as "ThemeCss", "StartUp" and "InitWebApp", are separate arguments, so I leave them alone. A few comments in this file still name Mobi2GenCodePath, WinGenCodePath1 and WebReactGenCodePath1. They need a look so that they match the remaining names.

Other files use the aliases too. Once the alias blocks are gone the compiler will flag every remaining use, so I rely on a full build to find each one rather than on a text search. No use should be left to reach a missing name.

A test should pin down the stored form. Saving a given combination of back-end and front-end boxes must produce the same integer as before, and loading that integer must restore the same check boxes, path texts and selected language. On the generation side, a selected page whose key_type is "Form", "FreePage" or anything else must narrow to Form, FreePage or Report. IsGenAll must still go through SelectApps. AppThemeCss and GenAllCompontents must still run with an empty key.